The alarm-enable code in LicensedGemTools is hard to read because its local names don't match what they hold. In the branch that enables an explicit list of ALIDs, the request and reply are named as if they were the wildcard attempt. The per-ALID loop calls its acknowledge byte "ok" even though zero means success and other values are error codes. The S5F3 builder names its enable byte after the collection-event flag instead of the alarm one. Please rename these so each name matches what it holds, with no change in behavior or output.

Right now, when the caller passes explicit ALIDs, the code builds an S5F3 with enable set to true for exactly those IDs, sends it, and reports the result under mode "explicit-alids". The string and the SendResult are still called wild and wildResult, though. That is misleading, because a separate wildcard attempt exists further down and its ack is reported as wildcardAckCode. Anyone reading the explicit branch could think it reuses or shadows that wildcard request. I'll rename them to explicitSml and explicitResult and use the new names everywhere they're read: success, replySml, error and ackCode.

In the per-ALID enumeration loop, the nullable byte from ReadBinaryAck is named ok. It's compared with `!= 0` to clear allOk and with `== 0` to compute success, and it's also returned as ackCode. Calling it ok reads as a boolean and hides that non-zero values are real ACKC5 codes the caller may want. Renaming it to ack fits the ackCode field it feeds, and it also makes the null case clearer: a missing reply body gives null, which is not 0, so that entry is correctly reported as failed.

In BuildS5F3, the enable byte is 0x80 or 0x00 and is written as the first B item of the S5F3 list. In SECS-II that item is ALED. The current name, ceed, is the collection-event enable used by a different message, which invites confusion. I'll rename it to aled. I'm deliberately leaving the SML layout, the byte values and the U4 formatting of each ALID alone.

All three changes are names of locals only, so nothing the tools send or return changes. The JSON property names (success, mode, replySml, error, ackCode, alids, perAlid) stay the same. Existing tests should pass untouched. If any test checks the SML that BuildS5F3 produces for enable true and false, or the per-ALID ackCode values for both zero and non-zero acks, it confirms that nothing has changed in behavior. I'd still search for any other leftover use of these names, though they're local and the compiler will catch them.